Building a section's stiffener calculator needs the project's principal particulars and library to be registered in the container first. Only one caller does that registration. Another caller, the BfCalc extension, constructs the calculator directly and skips it. Every way of getting a section's stiffener calculator should behave the same and see the project's models.

Right now GetStiffenerRuleCalculator registers two factories on Csrs.Common.Global.Container before it calls new StiffenerCalculator(section). One factory hands out PrincipleParticularsModel.Instance and the other calls ModelManager.GetProjectLibrary(). The StiffenerCalculator constructor probably resolves both types from the container without a name. The BfCalc extension on SectionModel constructs the calculator with no registration at all. So its result depends on whether some earlier call happened to register them. The Unity import in this file exists only for RegisterFactory.

I'd rather move the registration into a static ForSection factory on StiffenerCalculator than copy the two RegisterFactory calls into BfCalc. That keeps the constructor's dependency next to the constructor. Both GetStiffenerRuleCalculator and BfCalc then call ForSection, and this file no longer needs the Unity import. Re-registering on every call matches what already happens today. A test should check that BfCalc on a fresh container gives a calculator built against the project's particulars and library.